The play-note SMS log client engine no longer lines up with the shared request model. The action, function and request-result enumerations it relies on now use different member names (table-prefixed action ids, underscored numbered variants, and renamed single-fetch, insert and paged-list operations). As a result, this engine and its sibling engines neither build nor address the right gateway routines. Every call it makes (data set, select-all, paged select, single fetch, insert, list save, delete, update) should send the action and function ids the shared model now defines, and it should behave as it does today.

Each public method in this engine follows the same pattern. It builds an inMo MessageObject, starts a local EnumRequestResult at the "unknown" member, stamps inMo.ActionId with the play-note SMS log action id, and then picks a FunctionId. GetDataSet uses GetDataSet plus a string code. SelectAll switches storSeq 0 to 9 onto the numbered SelectAll ids, and the paged call switches 0 to 9 onto the numbered Select ids. The single-object fetch uses SelectSingle, insert uses Insert, and SaveList, Delete and Update each use their own id. After that it calls Ticket.GateWayClient.GateWayClient.Services and reads outMo.EnumResult. Nothing else about the control flow needs to move.

The trouble is naming. The shared enums have been renamed. Action ids now carry the Tb_ table prefix, and numbered variants are underscored: SelectAll_1 through SelectAll_9. The paged family is now SelectList with SelectList_1 through SelectList_9. The single fetch is GetSingleObject, the insert is Save, and the result initial value is None. The old identifiers no longer resolve. The fix is a straight rename of every reference to the new member names, keeping the same one-to-one mapping: storSeq n still goes to variant n, and paged calls still go to the paged family. I could add compatibility aliases in the enums instead, but that would leave two names for each gateway routine. The sibling engines for licences, order logs and order item errors are being moved to the new names in the same sweep, so aliases would only delay the cleanup.

The renames that change meaning, not just spelling, deserve the most care. Mapping Select to SelectList, SelectSingle to GetSingleObject and Insert to Save only preserves behaviour if the gateway routes those new ids to the same server routines the old ones reached. Save in particular sounds broader than Insert, and I will want to confirm that it does not turn into an upsert for an object that already has an id. The comment above the paged switch names the storSeq 3 target, so it has to say SelectList_3 now, or it will mislead.

The sibling engines also compare the response against a renamed success member, Success instead of Successful. This file's result checks fall outside the hunks I am editing, but they probably use the old name too and still need a look. Otherwise the file will fail to build on that comparison alone. The same goes for any log or e-mail text that spells out old enum names.

Some edge behaviour stays exactly as it is, and I am not touching it here. In SelectAll and the paged select, a storSeq outside 0 to 9 still leaves FunctionId at whatever default MessageObject gives it, and the request is still sent. Page index and size still pass through unchecked. Delete still sends its id as a string, and the int overloads format it as a decimal string. Update still carries storSeq in FunctionIdCode.

For tests, I want to intercept the outgoing MessageObject for each method and assert ActionId is Tb_PrjPlayNotePostSmsLog along with the expected FunctionId. That means SelectAll with storSeq 0 and 9, the paged call with storSeq 0 and 3 (SelectList and SelectList_3), the single fetch sending GetSingleObject with the int id as BizObject, and insert sending Save. A response carrying the success result should yield isSuccess true, and any other result should yield false with the error code passed through.